The mail test fakes the welcome letter. It loads the "welcome_mail" cut-scene by hand and starts it on a blank quest, so it does not check that finishing the keeper's task really delivers the letter. The test should reach the letter through normal play. It should still confirm that the badge shows, that it persists across a relaunch while the letter is unopened, and that the reward is granted only once.

Right now the test calls StartToMap() and then reaches into ActionManager.Instance. It loads "welcome_mail" with ReadFromScriptableObject against a new Quest() and calls DoStart. It waits for the badge, then waits up to 1200 ticks for the cut-scene to stop running before it relaunches. That passes even if nothing in the game ever plays this cut-scene at the right moment, which makes it a weak check. I'd rather complete the keeper task using TownJobsTests.DoTask("q_keeper") and let that task's closing cut-scene send the letter through its node, the way a player would get it.

Task completion probably needs the online path, so the setup becomes StartToMap(online: true). That needs confirming against how DoTask is used in TownJobsTests. The explicit wait for the cut-scene to end has nothing to refer to anymore, so I drop it and relaunch once the badge shows. The relaunch still has to show the unopened letter's badge again. The later part of the test, opening the letter from its badge and the reward being granted once, stays as it is. The main risk is DoTask returning before the cut-scene has reached its mail node. The existing 300-tick wait for the badge should cover that.